In the Call5102 response handling, each feedetail record's item_id gets replaced with the looked-up name of its prac_psn_type code. The raw prac_psn_type code stays as it is. The druginfo node sent downstream therefore carries a corrupted item_id and an untranslated practitioner type. The record should keep its own item_id, and prac_psn_type should be replaced by its looked-up value.

The loop over the feedetail JArray deserialized from serviceResult writes GetFieldValueByKey("prac_psn_type", item.Value<string>("prac_psn_type")) into item["item_id"]. That destroys the record's real item identifier and leaves prac_psn_type holding its raw code. Two comments treat this as intended: one beside the assignment and one in the druginfo construction, which says item_id and item_type are replaced. The item_type line next to it shows the intended pattern, where a field is overwritten in place by the lookup of its own value. So the fix is to make prac_psn_type follow the same pattern and stop touching item_id.

Both comments need to change. The one in the loop should describe the in-place replacement. The druginfo comment should name prac_psn_type and item_type as the translated fields. A record with no prac_psn_type would now get the lookup written back into that same key rather than into item_id. How GetFieldValueByKey handles a null input probably needs a look. A test should check that after Call5102 each feedetail item keeps its original item_id and that prac_psn_type and item_type hold their looked-up values.